Several locals in the town UI mediator have names that say nothing about what they hold. There is a boolean called `flag` that controls whether the swipe tips are shown, a string called `text2` that holds the ping sprite name, and a `gameObject` local that is the pooled touch effect. A reader has to trace each one back to its assignment to learn what it means. These should get descriptive names, with behaviour left exactly as it is. A related UI panel has the same kind of naming and is being cleaned up in the same pass.

The file reads badly in three places. In the notification handler, `flag` is declared at the top of the switch and is used only by the "ShowSwipeTips" case. There it takes `(bool)notification.Body`, drives `_UI.swipeTips.SetActive` and decides whether the swipe-animation flag gets set. In the ping handler, `args[1] as string` goes into `text2`, and the only job of `text2` is to become `_UI.pingImage.spriteName`, next to a `text` that feeds the label. In the touch handler, `gameObject` holds the result of `Pool.Get` for the touch effect panel. Inside a class, that name also collides visually with the familiar Unity `gameObject` member.

I am renaming rather than restructuring. I'll call them `showSwipeTips`, `pingSprite` and `touchEffect`. I considered moving the bool declaration into the case block where it is used. The existing comment already says which case it belongs to, though, and a pure rename keeps the change trivially reviewable. So the declaration stays where it is. I also leave `text` in the ping handler as it is, since it goes straight into `pingLable.text` and that already reads clearly. Every use of each variable is inside its own method, so the rename touches only the declaration and the handful of references after it. Nothing outside the method sees these names. The `(bool)_UI` existence check, the null-to-`as`-cast behaviour and the pool path string all stay unchanged.

The same cleanup goes into `TakeRewardActivityView`. Its reward-slot loop uses `gameObject` and `component` as locals, and I'll rename those to `slotObject` and `slot`. No test should see any difference. Compiling is the main check. After that, a quick run through showing and hiding the swipe tips, a ping update and a touch effect confirms the behaviour is the same.